In the results view, when horizontal profiles are not in corner-plate mode, schemes are grouped under the wrong vertical profile. Each group should collect schemes by the first vertical profile, the one the group is shown and named by, so that users compare like with like.

Today the branch for modes other than CornerPlateH sorts Results1 by Decor.Price and builds a lookup keyed by VProfilesDB[1]. When HasAngleZone is set, it does the same for Results2. It then walks the keys in order of each group's cheapest price. Because ToLookup keeps source order, each group stays sorted by price and its first element is its cheapest. The fault is the key itself. Grouping by the second vertical profile splits or merges groups in a way that does not match the profile each group is presented under, which is probably the first one. The fix is to key both lookups on VProfilesDB[0] and to correct the comment that names the key.

Both lookups must change together. The corner-zone lookup is read with the normal-zone key, so if they used different indices the pairing would break. A key missing from the corner lookup still gives an empty sequence, not null. The same grouping appears in other views and should change in step with this one. VProfilesDB also needs at least one element; I should check whether some schemes ever have it empty. A test should pin down that two schemes sharing the first profile but differing in the second fall into one group, and that corner results pair under the same key.